When the user picks a different group with the radio buttons, SelectedGroupChanged fires twice. It fires once for the button being unchecked and once for the button being checked. Listeners can briefly act on the old group. The event should fire once per user choice, and only for the group actually chosen.

Each radio button (rbNoGroup, rbGroupA, rbGroupB, rbGroupC) has a CheckedChanged handler. Right now each handler only skips when _UpdateUI is set, which covers changes made by SetGroup. CheckedChanged fires on both the button losing its check and the button gaining it. So a single click raises SelectedGroupChanged twice, and the first raise comes from the button that is no longer selected. That is the cause of the duplicate and misleading notifications.

I could have one shared handler that works out which button is checked. The smallest change that keeps the current structure is to add to each handler's early return a test of that handler's own button's Checked state. Then only the newly checked button reports. The comment on rbNoGroup should say the guard also skips the uncheck. A test should click from one group to another and assert exactly one SelectedGroupChanged, carrying the new group. It should also confirm that SetGroup still raises none.